Opening the hourly chart preview from the preview report form creates a new result dialog each time, and that dialog is never disposed once it closes. Repeated previews hold onto window handles and report resources. Each preview dialog should be released as soon as the user closes it.

Right now the handler builds a ChartOfHourly_previewReportResultForm from radioGroup_InvoiceType.SelectedIndex, the two dateEdit_Mabayn texts, UserId and UserName, then calls ShowDialog and leaves the form. A form shown modally is hidden when it closes, not disposed, so its handle and any chart or report objects it owns stay alive until the garbage collector finalizes them. Over many previews that adds up.

The fix is to wrap creation and ShowDialog in a using block so Dispose runs when the dialog returns, and also if ShowDialog throws. A try/finally calling Dispose would do the same but is noisier. Closing or disposing inside the result form itself could work too, but disposing from the caller that created the form is clearer. The constructor arguments and the call stay the same, and nothing else needs to change. A test could check that the dialog's IsDisposed is true after it closes.